The battle finalization code gets an out value from the post-battle-action lookup and calls it "loot converted to artifact". It actually indicates whether a map entity was reclaimed. The misleading name makes the result's meaning unclear to anyone reading or extending battle results. It should be named for what it really means.

Right now the code calls FinalizeBattleUtility.GetPostBattleActions with the defending entity id and the winning commander. It receives a boolean through an out parameter named lootHasBeenConvertedToArtifact. That boolean then goes, positionally, into the BattleResult constructor right before the post-battle actions array. The flag comes from the post-battle-action computation around the defended entity, not from loot. The loot is computed separately by CalculateBattleLoot afterward. So the name describes something this value probably no longer represents, namely whether the map entity was reclaimed.

I'm only renaming the local to mapEntityWasReclaimed in both places it appears. Behaviour stays identical because the value and its argument position are unchanged. The utility's parameter name and the matching BattleResult constructor parameter or property probably still carry the old wording, and they need a look so the naming agrees across files. That is beyond this change, though. No new test is needed. Existing tests covering reclaimed entities after battle should still pass.